When the wolf's JumpAttack or NormalAttack clip finishes while its flag is still set, the animator stays in the attack instead of leaving it. The state's exit script therefore never runs to clear the flag, and the wolf is stuck attacking. Each attack should play once, then leave on its own so the flag gets cleared. Also, the "+ 500 Points" text should be gone once the event banner has faded out.

In `PlayerState`, an attack state is held while `played` is under 0.5 s. After that, the `GetBool("JumpAttack")` and `GetBool("NormalAttack")` checks come before Eat, MovementBlendTree and Idle. So if the flag is still set, the hook picks the same state again and the wolf never exits. Clearing is the exit script's job, so it never fires. The fix is to skip re-selecting an attack when `now` already is that attack. Then the exit falls through to the usual order. It is better than clearing the flag inside the hook, because the exit script stays the only place that clears the flag. Switching from NormalAttack into JumpAttack still works, since the guard only blocks the same state. I'll update the hook's comment to say the attack states are left by exit time even while the flag is set.

The world test needs retiming. Waiting 0.6 s after setting the flags would now land past NormalAttack's 0.5 s clip, so I check at 0.3 s instead. It should pin down the rest of the sequence. With JumpAttack set, NormalAttack runs out and JumpAttack takes over with NormalAttack cleared. A short wait later the wolf is in Idle with JumpAttack false. Because JumpAttack is already cleared by the time the Death check runs, that check no longer needs to assert on JumpAttack or MovementFactor. I'm also adding a check to the event test that "+ 500 Points" is not in `show` after the banner fades.